The social screens reached from the top bar's inbox button (leaderboard, combat inbox, global chat) have no automated tests, and at least one bug has slipped through. The inbox popup's close button does not actually close the inbox. The leaderboard, inbox and chat should be checked end to end against the fake online backend. That means the tournament time left, teams ordered by score, inbox messages shown and saved back as read, and chat history in time order. Chat sending must skip empty input, reject invalid characters and cut over-long messages. These screens depend on backend data, so regressions are otherwise invisible.

The test class already has an `Online(saveDir)` helper that starts the game against a scripted backend, plus `Ui(path)` for reading values out of the UI data context. None of the existing cases open the chat popup reached through `top_bar/inbox_button`. From there the leaderboard, combat inbox and chat all hang off `chat_popup`. I want one test per behaviour. Each should drive the real clicks and assert on data-context paths like `game.ui.leaderboard.items_list.N.*`, not on private controller state.

Writing the inbox test turns up a real bug. The inbox controller's `ClosePanel` calls `draneDex.ClosePanelView("chat_popup")`. So clicking `inbox_popup/close` closes the wrong panel and leaves the inbox open. The fix is to close `"inbox_popup"`. The test pins it by asserting that `inbox_popup` is absent from `DraneDex.stateActivePanels` after the click. The inbox test also has to show the read state going back to the backend. I capture console output and check for a `setGameData` call with `dataKey` `inboxData` whose JSON holds Ann's entry with `isRead` true. `LogOf` already does this capture in `QuestTests`, but it is private. I make it internal and reuse it rather than duplicating the Console redirection.

The tournament loot preview has a related indexing problem. It skips entries with an empty `previewIcon[i]` but writes to `items_list.{i}`. So a skipped icon leaves a hole in the list while `numItems` counts only the entries it filled. Keying the paths on `numItems` keeps the list dense. While I'm there I'll fix that, although these new tests exercise the leaderboard rather than the loot preview directly. The leaderboard test pins the structure through `game.ui.leaderboard.items`, which should list exactly indices 0 and 1. It also checks that Bob comes before Ann, so sorting by score is observable. The remaining-time label read from `game.ui.inbox.remainingTime` should be `"1h "`, and the first row's image path should be `Objects/gem_chest`.

Chat needs two tests. The first checks that history renders in time order, with Bob first and the "later" message second. It also checks that a typed message goes out as a `sendGlobalMessage` action, the log reports success, and the input field clears afterwards. The second covers the edge cases. Empty input must send nothing. Input containing `~` must send nothing and put "Invalid characters" into the field. A 160-character message must go out truncated to 150 characters. Since every sending case repeats the same type, click and wait steps, I wrap them in a small `Send` helper that returns the captured log.

The waits matter: the backend responses are asynchronous, so each test pauses briefly (0.2s after opening, 0.1s after sending) before reading UI values. Any new fixture data the assertions rely on probably has to exist in the fake backend. That means Ann and Bob with scores, a lost match against Ann, and two chat messages with timestamps. I still need to check that. I'll also confirm that `Main` and the `Host.Host` type are accessible as used.